The two login paths cast a fresh JsonResposeParser<LoginResponse> to IBopResponseParser<LoginResponse> before calling parse. The cast adds noise and hides that the concrete parser is used directly. Drop this clutter so the parsing code reads plainly, with no change in behaviour.

Both methods build their reply the same way. One posts the login request and the other requests "prisavik.oauth.token". Each logs or checks the raw string, runs BopUtils.tryParseException so an error reply throws instead of being parsed, and then parses into LoginResponse. The parser is created inline and cast to IBopResponseParser<LoginResponse> just to call parse, with either loginRequest.apiName or the literal token API name. The cast does nothing because the object is already that type. It only makes sense if parse is an explicit interface implementation. So before dropping it I need to confirm that JsonResposeParser exposes parse as a public member with the same signature. If it doesn't, this won't compile.

I'm leaving the call order, the arguments and the surrounding exception handling alone, so the error-first check still runs before parsing. Pulling the parser into a shared field or helper is possible, but it's more change than this cleanup needs. A test should confirm that both paths still return a populated LoginResponse for a valid reply and still throw for an error reply.